When the admin map page saves a walking route and the database insert fails (for example, because a stop does not exist), the error is silently swallowed. The page reports success. Failures should come back to the page as an error and show their message, so admins know the route was not saved.

Right now `CreateWalkingRouteBL` calls `ResultDA.CreateWalkingRouteDA` and throws away the status string it returns: empty on success, otherwise the error message. So the `GetDistanceAndTimeTravel` web method always completes normally, and the page's OnSuccess fires even when the insert was rejected. I'll have the business layer return that string. In the web method, if the string is non-empty, I'll throw an exception carrying it. ASP.NET then answers the page method call with a 500, and the client OnError runs. That handler currently does `alert(error)`, which shows the error object rather than its message, so it should call `error.get_message()`.

While I'm here, the load path returns silently when `LoadBusStopBL` fails, so it should alert strErr. The virtual-route loop should also skip a stop pairing with itself. In the test, I'll post a route starting at a nonexistent BS99. I'll assert InternalServerError and that the body mentions "foreign key".